The screen-fade OnGUI code draws its black strips using a width held in a variable named `precize`, which is unclear and reads like a misspelling. Other helpers in the project carry similarly cryptic names. Rename these so the code explains itself, with no change in behaviour.

In OnGUI I halve the screen width into screenWidth, then divide that by 100 to get a value stored in `precize`. The loop advances `i` from 0 while `i <= screenWidth`. On each pass it sets the GUI color's alpha, sets GUI.depth to drawDepth, and draws blackTexture as a full-height rect at x = i whose width is that value. It then adds the same value to `i`. So the variable really is the width of one vertical strip and the step between strips. Nothing about it is a "precision", and the name misleads anyone tuning the fade. Calling it stripWidth matches both of its uses.

The work in OnGUI is a rename of the local only. The arithmetic, the loop bound and the draw calls stay identical, so a check should confirm the fade renders exactly as before. In the same sweep the DrawLine helper's overloads get renamed from `gp` to Draw. Any callers of `gp` elsewhere probably still need updating, so I'll search the project for them.